The shared enums are being renamed to one consistent naming scheme across the app. Today pages spell the same ideas differently: "no error" is None in some places, NONE or Success in others. The diary editor page still uses the old member names for error codes, diary moods, the diary sync type and the date-time picker mode, so it will not build against the renamed enums. The diary page should use the new names and behave as before: loading, saving, removing, mood selection, attachment download and sync all unchanged.

The diary page checks `ErrorCodes.None` after loading, saving, removing and downloading an attachment. It uses `DiaryMoods.None`, `OK` and `NotOK` for the mood state and as the `StyleId` marker on a selected icon. It passes `DataSyncFor.CreateDiary` to `SyncDataAsync` for both save and remove, and sets the date picker's `ControlType` to `DateTimeType.All`. The enums themselves are being reworked. Other pages move from `NONE` and `Success` to a single `NoError`, so once that lands every one of these references breaks.

I am doing a straight rename of each reference to the new member rather than keeping the old names as obsolete aliases. Aliases would let this page compile unchanged, but they keep the inconsistency the rename exists to remove. Two names for one value would also make switch statements over `DiaryMoods` awkward. The mapping is one-to-one. `ErrorCodes.None` becomes `NoError`. `DiaryMoods.None`, `OK` and `NotOK` become `Default`, `JustOK` and `Unhappy`, while `Happy` keeps its name. `CreateDiary` becomes `Diary`, and `DateTimeType.All` becomes `DateTime`. I need to confirm that `DateTime` still means a combined date and time control. The picker is set with `_diaryModel.DateTime.Date`, and the UI must not quietly turn into date-only.

Some names also live as strings, and those need care. `RenderMoodLayout` splits the `MoodIconsKey` setting on '|'. The icon lookup then compares each name with `DiaryMoods.Happy.ToString()` and `DiaryMoods.JustOK.ToString()`, and anything else gets the NotOK image. If that setting still holds the literal "OK", it will stop matching after the rename. The middle mood would then silently render as the NotOK image, so the settings value probably has to change to "JustOK" as well. I will update the nearby comment so it names JustOK.

The `StyleId` of a selected icon is set to `DiaryMoods.Default.ToString()`, so the marker string changes from "None" to "Default". The tap handler switches on the svg paths, so a selected icon falls to the default case and clears the mood. I should still check whether anything else compares `StyleId` against a literal "None".

Stored moods are another concern. If `EntryMood` is persisted or synced by name rather than by numeric value, existing entries saved as "OK" or "NotOK" would not map on load. They would hit the default branch, which resets the mood to `Default`, and the user's mood would be lost. That needs a look in the model and service layers. The numeric values of the renamed members should probably stay the same so stored data and the server agree.

Both save and remove must keep using the same sync type, and the blank-entry check must still compare against the "no mood" member. Otherwise an entry with only whitespace and no mood would slip through. Tests should pin down a few behaviours. Each mood icon tap sets the matching `EntryMood` value, and tapping again resets it to `Default`. A saved entry with each mood reloads with the right icon highlighted. The blank-note-and-no-mood case still shows the `DiaryEditorBlankErrorTextKey` message. The mood icon order read from `MoodIconsKey` still picks the right svg for each entry.